The number edit box misbehaves in two ways. When it is set to more than three decimal places, values do not show that many digits after the point; only one, two or three places are handled. Also, pressing C, X, V or Z without Ctrl skips the keystroke filtering, so those letters can get into a numeric box. Any decimal count should display correctly, and only the real Ctrl shortcuts should bypass filtering.

The display formatting picks a format string by decimal length, with separate cases for 1, 2 and 3 in both the thousands-separated path and the IsNumber path. For a length above 3 nothing matches, so the format stays at whatever was set earlier, probably with too few decimals. Instead of adding more fixed cases, I build the fraction part from the length for anything above 3. That gives "#,#." plus that many zeros, or "#." plus zeros when IsNumber is set. I keep the existing 1 to 3 cases as they are. The leading-zero fix-up that runs afterwards also applies to the new formats.

In MyNumberEditBoxUserControl_KeyDown, the condition mixes the non-short-circuit | with ||. As a result it reads as "KeyCode is ControlKey, or C, or X, or V, or Z", and the Ctrl modifier is never checked. Any plain C, X, V or Z sets _bRaiseKeyPress to false and skips the KeyPress filter. I rewrite it so that ControlKey by itself still counts, and the letters count only when e.Control is true. Tests should check three things: four or more decimals render with exactly that many digits in both modes, a plain "v" is still filtered, and Ctrl+C, X, V and Z still work.